Saving settings through an automation session drops the notes. A call like SaveSettings(file, groups, "Commissioning") writes a file whose Notes are not "Commissioning", because the notes step is skipped for that caller. Notes given by a caller should always reach the saved file, so that a file records why it was taken.

Today, SaveSettingsProcedure raises ReadyForNotes only when `_saveNotes` is true and a handler is attached. In every other case it calls ContinueSaveWithNotes(null). The automation session subscribes to ReadyForNotes to supply its notes, but it probably builds the procedure with saveNotes false. The event never fires, and the file gets null notes. The flag duplicates what the subscription already says: a caller that handles ReadyForNotes has notes to give. I could instead make the session pass saveNotes true. That fixes one caller, though, and leaves the trap in place for the next one. So I'll raise the event whenever it has a subscriber and stop storing `_saveNotes`. The constructor can keep its parameter for now, so other call sites still compile. With no handler, the save still goes through ContinueSaveWithNotes(null).

The risk is an existing caller that subscribes but counted on saveNotes false to skip the step. That caller would now stall waiting for an answer. I need to check every ReadyForNotes subscriber and make sure each one answers with the notes it wants. I'll also update the class summary to say this. A test should save through the session with notes and assert that the file's Notes equal them. After that, the device-settings match check should still pass.